The scenes our tests build do not match the real game. The map-select scene shows all twenty map previews at once instead of only the current one. Unlocking worlds never gives worlds 2–4 their sprites. Levels start with fewer lives than the game uses, so a clean win can never earn three stars. The built scenes should behave like the game so the tests check real behaviour.

Right now the select scene creates Map1 through Map20 under the SceneController_my2 object and leaves every one active. The arrow test only passes by luck, with NotNull and Null checks on single names. SceneController_my2 starts at index 19, so Map20 should be the only active preview at load and the rest should start inactive. Then stepping right, left and left again should show exactly one preview each time: Map1, then Map20, then Map19. UnlockWorld counts its children as the worlds it may unlock. I build it with no children, so it has nothing to hand sprites to. I'll give it one empty child per locked world, worlds 2 to 4, rather than changing UnlockWorld to read the length of its sprite array. The level builder never sets ScoreStart, and the lives label reads 10. The win popup needs exactly 20 lives left for three stars, so I'll set it to 20 next to the other BuildManager fields.

The tests need to follow. The arrow test should compare the full set of active previews, not single names. A new test should set nextmap to 10 and check that World2 and World3 get sprites while World4 stays null, and that nextmap 15 unlocks World4. Lives expectations shift by ten: 20 at start, 16 after four creeps get through. The clean win now expects Star3, the higher gold total and a saved rating of 3. The lose test can no longer force lives to zero by hand. It has to play a level until lives really drop below zero.